The high-angle calibration view model works, but it is hard to read. Locals have names that say nothing or are misspelled, such as `wafetInfoParam`, `channelData2`, `multiple`, `num`, `mNums`, `layice`, `content`, `UI` and `model`. Property setters build notification names as `"" + "Name"`. There are needless casts and throwaway temporaries. Anyone maintaining the calibration flow has to decode this before trusting any logic around channel angles or template matching. I want it tidied so that names say what they hold. Runtime behaviour, notification names, file paths and messages must stay exactly the same.

The class is a view model for high-angle calibration. Its property setters call RaisePropertyChanged with strings like `"" + "AngleAdjust2"`. The empty concatenation adds nothing, and it makes the setters look as if some prefix was meant to go there. I can drop it. The resulting string is identical, so any bindings or listeners keyed on "AngleAdjust2", "FinalAngle", "MotionStatus", "CurrentCam" and the rest see no difference.

The bigger readability cost is in the method bodies. The mosaic routine does three things. It saves each snapped frame into a timestamped folder under MosaicImage on the application's drive. It stitches a 3x3 grid with SemiWafer.MosaicImage. Then it counts template matches and warns when there is more than one. The folder path is held in a variable called `content`, prefixed with a verbatim-identifier `@` that has no effect. The stitched image is `cam` and the stitcher is `layice`. I'll rename these to `folderPath`, `mosaicImage`, `semiWafer`, `bmpImage` and `matchCount`. The path expression, the `> 1` check and the message text stay as they are.

In the final-angle handler, `wafetInfoParam` is a typo and `channelData2` sits next to an unrelated `channelData`. `multiple` is really the difference between consecutive nominal recipe angles. I'll call them `waferInfoParam`, `channelListItem` and `deltaAngle`. The loop logic in both branches stays identical. Index 0 takes the current turn-axis position, and each later channel is its predecessor plus the nominal delta. I'm also dropping the explicit casts on `GetRecipeOpenParameter<T>()?.Parameter`. Before doing that I need to confirm that `Parameter` is typed as `T` on that wrapper. If it is declared as `object`, `waferInfoParam.ChannelNum`, `IsNormalCut` and `WaferChannelList` would no longer compile, and the casts would have to stay.

Smaller cleanups. `num` in the two-pass refine loop becomes `passesLeft`, which matches the comment describing two passes. `UI` becomes `userControl`. `model` becomes `motion`, since it is the motion object and not a model. The three temporaries that only feed one call get inlined: the light value, the light list and the placeholder `new object()`. For the light value, the old code went through an `int val`. Inlining `lights[i].Intensity` straight into `LightValueList[i].Value` is equivalent if Intensity converts implicitly to the Value type. That probably holds, but it needs a look, because a narrowing case would now fail to compile instead of behaving differently.

I'm deliberately not restructuring anything else. The two nearly identical channel-angle loops invite extracting a helper, and so do the duplicated CH2 angle-difference blocks. That would move logic around in a refactor meant to be purely cosmetic, and it would make it harder to confirm that nothing changed. Renames and inlining keep each edit locally checkable. The comments already explain the angle propagation, so they stay untouched.

There is no new behaviour to test, so the goal is to pin down that the old behaviour survives. First, a property-changed test on the view model should assert the exact names raised by each setter. Second, a test on the final-angle path should feed a recipe channel list with nominal angles 0 and 90 and a turn position of 0.3, and check that the stored angles are 0.3 and 90.3. In the normal-cut CH2 case it should also check that AngleDifference is the absolute difference between CH2 and CH1. Beyond that, a successful build confirms that the cast removal and the inlined light intensity type-check.